Attachments are sometimes misclassified when some of their MAPI properties are missing. The embedded-attachment check reads the content ID, the content location and the hidden flag in sequence. If any one of these properties is absent, the whole check gives up and reports "not embedded", even when another property would have identified the attachment as inline. Absent properties should count as simply not set, so the remaining checks still decide the result.

Right now the code reads PR_ATTACH_CONTENT_ID, PR_ATTACH_CONTENT_LOCATION and PR_ATTACHMENT_HIDDEN one after another through the attachment's PropertyAccessor.GetProperty. GetProperty throws when a property isn't present on the attachment. The existing comment says the surrounding catch turns that throw into "not embedded". So an attachment that lacks a content ID never gets its hidden flag or content location looked at, and an embedded image can fall through to being treated as a regular attachment.

I'm adding a small private static helper that wraps a single GetProperty call and returns null on any exception. Each of the three reads goes through it. The `as string` and `as bool?` casts already handle null, and the conditions that follow (for example `pr_attachment_hidden != null && (bool)pr_attachment_hidden` alongside the olByValue type check) already treat null as "not set", so the decision logic itself doesn't need to change. I'm catching System.Exception broadly instead of a specific COMException, because what matters is only "couldn't read it". The outer catch stays in place for real failures such as reading PropertyAccessor when the `as Attachment` cast returns null.

A test should use an attachment that is missing the content ID but has the hidden flag set (or has a content location), and confirm it is reported as embedded. A second test should use an attachment with none of the three properties and confirm it is still not embedded.